The lobby attribute names "bwpl_open", "bwpl_password" and "bwpl_max", the tag value "1", and the 64-byte password publish limit are typed as raw literals in several places. These include the room-creation tag patch, the password sync code, another creation path, and the code that builds lobby entries. If one copy drifts, rooms stop being tagged or recognised, or a password is published under one limit and removed under another. I want every place that writes, removes, skips or compares these attributes to take its names and values from one shared source. Behaviour must not change.

Today this RoomTagPatch hook does several checks with hand-typed literals. It returns early when attributeKey is "bwpl_open" or "bwpl_password", so the mod's own writes don't re-enter. It writes "bwpl_open" with value "1" into the game's LobbyModification. It reads the committed password and skips publishing when its UTF-8 byte count is over 64, and the warning message interpolates {64}. Otherwise it writes "bwpl_password". The same strings and the same 64 also appear in the password sync code, in another creation hook that also handles "bwpl_max", and in the code that fills Tag = "1" for lobby entries. Nothing ties these copies together, which is the real problem.

I'll route every one of them through shared constants on RoomTag: AttributeKey, AttributeValue, PasswordAttributeKey, MaxPlayersAttributeKey and MaxPasswordBytes. I could instead use a file-local const in each class, but that keeps one copy per file, which is the drift I want to remove. A single holder also lets the reader-side Tag comparison share the writer's value. The warning now prints the constant, so while it stays 64 the log text is unchanged. The info log and the inline comments still say "bwpl_open=1" and "64" in words. I'll leave them as literal text, knowing they could go stale if the constants change.

Semantics must stay exact. The comparison stays strictly greater-than, so a password of exactly the limit is still published, and over-limit passwords are never truncated. The re-entry skip in this file still covers only the open and password keys, while the other hook also skips the max key. I should check that this difference is intended and not widen it by accident. A test should pin the constant values to "bwpl_open", "1", "bwpl_password", "bwpl_max" and 64. It should also check that a password at the limit is written, one byte over is not, and that a write with the mod's own keys returns early.